The text loading and saving routines in the Mario text editor keep a one-byte scratch variable, `holy`, in each method. It exists only to hold a byte for a single statement before it is passed on. It is assigned and used in two lines inside every one of the many read and write loops, which adds clutter and an odd, unclear name to code that is already highly repetitive. Please tidy these loops so each byte goes straight from the reader, or straight from the converted character to the writer. Read and written bytes must not change at all.

Right now the load routine declares `holy` next to `template` and `dialogread`, seeks the BinaryReader to `offset`, and then runs a series of loops. The first reads 172 bytes into `textBox1`, the second reads 157 into `textBox2`, and many more read `template.Length` bytes each into `dialogread`. In every loop body, `holy = br.ReadByte();` is followed by `MarioTable(holy.ToString("X2"))`, and then `new_s` is appended. The save routine has the same shape in the other direction. It declares `holy` beside `dialogread`, and for every character it calls `ReverseTable(dialogread[i])`, casts `new_i` to a byte into `holy`, and calls `bw.Write(holy)`.

Nothing is broken. The issue is that `holy` is a pure temporary. In each loop it is written once and read once on the very next line, and it is never used after the loop or shared between loops. Because it is declared at method scope, it looks like state that carries across the whole method, even though it doesn't. Its name also says nothing about what it holds. With roughly twenty copies of each two-line pattern, it takes up a lot of room.

I'll inline the expression at each use: `MarioTable(br.ReadByte().ToString("X2"))` on the read side and `bw.Write((byte)new_i)` on the write side. Then I'll drop both declarations. The code itself suggests a bigger alternative: fold the duplicated loops into a helper that reads or writes a span. That would be a real improvement, but it means changing structure, including which control or list item each result lands in and the offsets in between. I want a change small enough to check by eye, so I'll leave the loop structure exactly as it is.

The main point to get right is the overload. `bw.Write(holy)` calls `Write(byte)`, which emits one byte. The inline argument must keep the explicit `(byte)` cast. Without it, `new_i` would bind to a wider overload such as `Write(int)` and write several bytes per character. That would silently corrupt the file and shift everything after it. On the read side, `br.ReadByte()` already returns a byte, so `.ToString("X2")` formats the same two-digit hex string as before. Evaluation order doesn't change either. The read still happens before `MarioTable`, and `ReverseTable` still sets `new_i` before the cast reads it.

No other code needs to change. `holy` is local to these two methods, so removing it can't affect any other member. I will scan each method once more to make sure no line I'm not touching still refers to `holy`, since any leftover reference would fail to compile, which makes it easy to catch. `new_s` and `new_i` remain the fields that `MarioTable` and `ReverseTable` fill in.

A good test is a round trip on a known ROM image. Load it and record the contents of `textBox1`, `textBox2`, and each `listBox2` entry, then confirm they match what the code produced before this cleanup. Then save without editing anything and compare the output byte for byte with the input. Above all, the file length must not change, because that is exactly what a dropped cast would break.